The GDT ad utilities use unclear local names: `ui` for a dequeued interstitial, `arr` for cache queues, `codeId` for keys that are really codeGroup plus codeId, and misspelled `FullScreeVideo` method names. This makes the caching code hard to read and maintain. Names should say what they hold, with no change in behaviour.

In the interstitial util, `PlayCacheInterstitialAd` dequeues a cached `UnifiedInterstitialAd` into a local named `ui`, swaps in a new listener tied to the play callback, and calls Show. It falls back to `callback(false)` when the queue is empty. The name `ui` reads like a UI element rather than an ad. I'll rename it to `ad`, which matches the load path in the full-screen util. The logic, the listener replacement and the empty-cache log message all stay exactly as they are.

This is part of a wider naming cleanup. In the full-screen and reward utils, `SetFSVideoAd`/`GetFSVideoAd` and `SetRewardVideoAd`/`GetRewardVideoAd` get the parameter `key` instead of `codeId`, because the full-screen caller passes codeGroup + codeId and probably the reward caller does too. The `arr` locals become `queue`. The misspelled `LoadCacheFullScreeVideoAd`/`PlayCacheFullScreeVideoAd` are public, so every caller needs updating. There is no behaviour to test beyond a build that compiles and a smoke check that cached ads still play.